Every player signs up to Parse with the same fixed password instead of one of their own. Each install should get its own password, made once and reused for its later logins. Sign-up results are also mislabelled: a failure logs "User Synced" and a success logs nothing.

Right now the sign-up builds a ParseUser with Username set to FB.UserId and a hard-coded Password of "Password". I want a random string made the first time sign-up runs, stored in PlayerPrefs and read back on every later run. That way the same install always presents the same password. Making a fresh value on each call would break later logins, so the value is created only when the key is missing. A Guid formatted as "N" is an easy source of such a string. Any login path that still sends the old literal probably needs to read the stored value too, and I still need to check that.

The continuation is also wrong. It does nothing when the task is cancelled and logs "User Synced" when the task is faulted, so the real success case says nothing. I'll log an error for cancellation, log the exception for a fault, and keep "User Synced" for the success branch only. The test should call UserSignUp twice and check the stored password stays the same. After PlayerPrefs.DeleteAll, another sign-up should produce a different value.